Calling PushState.Vertical or PushState.Horizontal with a caption string does not show that caption. The text seems to be dropped, so labelled groups such as pool headings never appear. The caption should be drawn for each group, and nested groups should keep their nesting.

Today PushState.Vertical(text, options) calls GUILayout.BeginVertical(text, options), and Horizontal does the same with BeginHorizontal. As far as I can tell, GUILayout has no overload that takes a string plus options. The string overloads also take a GUIStyle, and a string converts implicitly to GUIStyle. So the call probably binds to the style overload and uses the caption as a style name, which explains why it never shows up as content. I'll pass GUIStyle.none explicitly so the text-and-style overload is chosen and the string becomes the caption. Choosing a real skin style such as a box would add framing that callers never asked for, so none is the honest default. The EndVertical and EndHorizontal pairing stays as it is.

The test should nest a Horizontal inside a Vertical, each with its own caption and an empty body, inside a GUI.BeginPass(0) and GUI.EndPass() pair. It then asserts the exact output, "  Pool A" followed by a newline and "    Pool B". That checks both captions and the deeper indentation of the inner group, which probably reflects the nesting. The file needs a using for UnityEngine to reach GUI.